The update download fails when the file named in versions.xml has a character that must be escaped in a URL, such as a space in "update 99.0.0.0.zip". The request then goes to the wrong address and the download breaks. Any legal file name that the product list offers should download correctly. The tests should also exercise that case. When a download fails in a test, the test should end with a failure instead of hanging.

The update tests build a temporary data folder. Its versions.xml names a file for JRP called "update-<version>.zip", and the download test clicks _download and expects the saved file to carry that name and hold "the update". A hyphenated name never needs escaping, so the test cannot tell whether the client escapes the file name when it builds the download URL, or unescapes it when it picks the local file name. Those probably live in the update code elsewhere, and I still need to check how the URL and the saved name are formed there. I am changing the fixture to use a space, "update <version>.zip", so that the download URL has to be escaped and the saved file name has to come back unescaped.

This brings a second problem. A failed download leaves the dialog open with its reason in the _status label, so CheckWithUI would wait forever. I am hooking the label's TextChanged event in the test. When the text starts with "Unable", the test closes the form, and the assertions then fail plainly instead of the run hanging. The test should pin down that the saved file is named "update 99.0.0.0.zip" and that it holds "the update". The server side of the test probably also needs to serve escaped request paths, and that still needs a look.